The SMT model doesn't build against the current ProjectType enum. It refers to ProjectType.Migrate, which no longer exists, because the value is now Migration. It also imports a First_Layer namespace it doesn't need. Make it compile again so Retrieve and Migration projects still back up their .prj file.

When the project type is Retrieve or Migrate, this code appends the .prj extension name to back up the .prj file, and only if dataSet.Switches has rows. ProjectType no longer has a Migrate member; the retrieve-for-merge project type is now spelled Migration. A new test probably expects "Migration" as the stored ProjectType after Retrieve Source for Merge. The comparison is against ProjectType.X.ToString(), so the name has to match what gets stored exactly, or the backup branch silently skips those projects. I'll switch it to ProjectType.Migration and keep the Retrieve check and the row-count guard as they are.

I'll also drop the First_Layer using, since nothing here seems to need it. Other files are being aligned with the renamed members too, such as MERGE becoming Merge in the wizard's ProjType. A test should confirm that a Retrieve-for-merge project records "Migration" and goes through this backup path.